When the UI event handler is disabled and enabled again, it subscribes to the score and minigame-reset events a second time and never drops the old subscriptions. Each score change is then handled twice. Toggling the component should leave it receiving each score, best-score, medal, reset and initialization event exactly once.

Right now UIEventHandler calls RegisterEvents, which adds handlers to ScoreManager's BestScoreChanged, ScoreChanged, MedalAwarded, ScoreResetEvent and ScoresInitialized and to FishMinigameManager's ResetGameEvent. Nothing ever removes them. The registration appears to run on enable, so a disable/enable cycle stacks a second copy of every handler, and the UI reacts twice to one change. A handler that is disabled or destroyed also stays reachable from the singletons.

The fix is to mirror registration. I'll add an OnDisable that calls a matching UnregisterEvents, which removes the same six handlers with -=. Removing a delegate that isn't present is harmless in C#, so an early disable is fine. I still need to check whether the singleton Instance access can recreate a manager during shutdown.

The test should disable and enable the UI component, add one point, and assert that the UI's score-changed notification fires exactly once.